When several tests open the main window in one test process, windows from earlier tests stay subscribed to application-wide events. A UI-thread exception in a later test can then be handled by a stale window. Each test should see only its own window react, so exception reporting can be tested reliably.

`FormMain` probably subscribes its own `Application_ThreadException` and `Application_Idle` handlers to the static `Application.ThreadException` and `Application.Idle` events. The test helper's `Start` creates a fresh form every time and never detaches the old one. Disposing a form does not remove those static subscriptions, so old and possibly disposed windows keep getting idle ticks and thread exceptions. A test that throws inside `Paint` and expects an error box from the current window cannot be trusted in that state. I would rather not change how `FormMain` wires its events just for tests, so the fix belongs in the helper.

The helper keeps the last form it started and unhooks it before it creates the next one. The handlers are private, so I build matching delegates by method name with `Delegate.CreateDelegate`. A delegate with the same target and method compares equal, so `-=` removes the real subscription. Unhooking a form that is already unhooked does nothing. A test that disposes its form itself should call the helper too.

The new test should pin two things:
- an exception thrown in `Paint` produces a dialog whose text contains the message;
- the form is still not disposed afterwards.